The logging calls across the codebase carry redundant casts. Messages passed to Debug.LogError, LogWarning and Log are wrapped in `(object)`, and context arguments in `(UnityEngine.Object)`. This makes the code noisy and harder to read and search. The casts should be dropped so each call reads naturally, while the logged text and behaviour stay exactly the same.

In NarrativeManager, three error logs wrap their message in an `(object)` cast. Two of them also need extra parentheses around a string concatenation just so the cast applies to the whole expression. These are in playGameStartAction's guard against an overlapping action, queueNarrativeVoiceLine's invalid-identifier branch, and handleVideoError. Debug.LogError takes an object, so a string converts to it implicitly. The cast only adds clutter. Removing the cast and the extra parentheses leaves the same message and the same overload. The StopCoroutine call, the null reset and videoErrorDetected all stay as they are.

I am making this a sweep, not a one-file fix, because the same pattern shows up in LiquidTemplate, QuestTemplate, ResearchTemplate, the settings entries and MBMFData_BuildingNode. Where a context object is passed, as in LiquidTemplate, I also drop the `(UnityEngine.Object)` cast. `this` already derives from it. I'm leaving other casts alone, such as `(Coroutine) null` and the FoundryTemplate comparisons. They aren't part of logging, and changing them could alter which equality operator is used. No behaviour should change, so a build plus a spot check that the error text matches is enough. There is nothing new for a test to pin down.